The battle watch on the host prints a lot about each frame — the hero's acting, missiles, HP changes of other entities, buffs, AI intentions and boss rage — but it says nothing about how the other entities react when they are hit. When a monster is knocked back, floored or killed, we only see its HP drop, never the be-attack state it enters, the stages of its acting, or what state it ends up in. We want the watch to trace each hit reaction of a non-hero entity stage by stage until it settles, so reaction bugs can be diagnosed from the log.

Right now the per-frame loop in BattleWatch handles every entity other than the hero that has an Attribute by comparing its current HP with the value kept in m_hp and printing a line when it changes. The state machine is never consulted for these entities, so a hit reaction shows up only as a number going down. To see the reaction I have to read StateMain.CurSubState from the entity's Behavior and the current acting from BehaviorData.CurActing, and report them together.

I'll put this in a separate helper that the existing branch calls before its HP check, and give it its own per-entity dictionary, m_reactions, following m_hp, m_buffs and m_ai. For "in a reaction" I count any state that is an LSEntityState_BaseBeAttack, plus LSEntityState_StandUp and LSEntityState_Death, because getting up and dying are continuations of the hit, not separate events. Each frame I build one string from the state's type name, its StateID, and the acting and animation name (or "-" when there is no acting or it has finished), and print only when it differs from the last string stored for that entity. That way a line appears at each change of stage instead of every frame.

The tricky part is the exit. The task wants the state the entity moves into, so the first frame after the reaction ends has to print too. I manage that by keeping the stored string while the entity is in a reaction state and removing it once a non-reaction state has been printed. An entity that has no stored string and isn't in a reaction produces nothing, so idle monsters stay silent. Because death is treated as a reaction state, a revive after death still ends with a final line. If Behavior, StateMain or CurSubState is null I return early and leave the stored string alone, so a frame with no state doesn't end the trace. The caller has already checked Attribute for null, so reading HP in the printed line is fine.

No other file has to change, since the watch is self-contained. I'll also add a clause about the hit reactions to the class summary. A test should hit a monster and check three things: one line when it enters the be-attack state, one line each time its acting or animation changes, and exactly one closing line for idle or the next state, with no further output afterward. It should also confirm that repeated identical frames print nothing and that death followed by revive is traced all the way through.